The ConfigurationDbTests test file uses brace indentation that does not match the rest of the codebase. Every opening and closing brace is pushed one level further in than the declaration it belongs to. This applies to the namespace, the class, the constructor, Dispose, the helpers and each test. The file looks out of place and is harder to scan, and formatters or style checks will likely flag it. Please reformat it so each brace lines up with its owning declaration or statement, Allman style. Test behaviour must not change at all.

Right now every brace in this test file is indented one level deeper than its declaration. The namespace brace sits under "namespace JaldeMex.Installer.Data.Tests" at four spaces instead of zero. The class brace of ConfigurationDbTests is at eight spaces instead of four. The bodies of the constructor, Dispose, the Component and AddProduct helpers, and the [Fact] methods open and close at twelve spaces instead of eight. The same shift applies to inner blocks: the object initializer for InstallerProductConfiguration and the foreach loop in AddProduct. The statements inside all these blocks are already at the indentation I want, so only the braces are off.

This is a whitespace-only fix, so I need to be careful that nothing semantic moves. The real work is to pull each brace back to the column of the construct it belongs to. The namespace brace goes to column zero, the class brace to four, member braces to eight, and the initializer and foreach braces inside AddProduct to twelve. The statements stay where they are.

One spot needs extra care. The end of AddProduct closes two blocks in a row, the foreach and then the method. With the old layout the order of the two closing braces is easy to misread. After the fix, the foreach's closing brace should sit at twelve spaces and the method's at eight, and the brace count must stay the same. The end of the file is similar: three closing braces for the last test method, the class and the namespace must land at eight, four and zero.

I'm not switching to K&R braces or file-scoped namespaces, even though either would also get rid of the odd indentation. Allman braces are what the body already assumes, and the request is to match the surrounding code, not to change the style. A file-scoped namespace would also change every indent level in the file and depends on the language version the project targets, which I haven't checked. Running a formatter over the whole project is tempting. I'd rather keep this file's edit to brace placement only, because a blind formatter pass could also rewrite the long string concatenations in Component and the manifest literals in CdsPackagesAreStoredPerProduct, and that would make the change harder to review.

Other files probably share the same indentation habit and may be fixed together. I should check whether there's an .editorconfig or analyzer setting that encodes the brace rule, so the problem doesn't come back. Nothing in this file's logic depends on the reformat. The constructor still sets JALDEMEX_MSI_STORE and creates the ConfigurationDb, and Dispose still clears the variable and deletes the folder.

No new test is needed, since behaviour stays the same. The check is that the project still compiles and that StoredProductAndComponentsAreReadBack, MsiOfSameUpgradeCodeInstalledOutsideIsListedAsExternalComponent, PendingActionsAreRecordedDeletedAndCleared, LocalOfferCodesAreStoredOnceIgnoringCaseAndRemoved and CdsPackagesAreStoredPerProduct all pass exactly as before. A diff with whitespace ignored should come out empty, which is the simplest proof that only layout changed.